In the helper that downloads the asset archive and extracts it into the asset folder, the local variable holding the extraction task is called T1Task. The name says nothing about what the task does. It should be given a descriptive name so the method reads clearly for maintainers. Behaviour must not change.

The method calls FileZipper.UnZipFileAsync and passes it a factory that fetches the stream from NewClient.GetStreamAsync(link), blocking on .Result. It extracts into CommonData.AssestFolderFullName and reports progress. The resulting task is stored in T1Task. When OnCompetionAction is set, the method attaches a continuation with OnlyOnRanToCompletion that invokes the callback with true, and then it returns the task. The name T1Task looks like a leftover numbered placeholder. "unzipTask" says what the task is and fits the surrounding comments.

This is only a local rename, so nothing outside the method has to change. The continuation, the return value and the callback semantics stay identical. I am deliberately not touching the blocking .Result or the misspelled identifiers such as OnCompetionAction and AssestFolderFullName, because those are separate concerns and renaming public members would ripple into callers. No new test is needed beyond the existing build and any existing tests still passing.